The Report page's partial classes are full of private alias properties that only forward to a real field or injected service under a second name. Examples are `userSession` for `currentSession`, `table` and `_table` for `NonMudDataGridRef`, `Navigation` for `CalledFromNavigation`, `HttpService` for `GARPAppPluginService`, `_rows` and `tableRows` for `loadedRows`, and `_isPanelOpen` for `_showLoadViewDialog`. One value ends up with two or three names across files, which makes the page hard to read and easy to get wrong. I want these redundant aliases gone so that every use names the real member directly, with no change in behaviour.

The Report component is split across several partial files. Those files carry a layer of expression-bodied and get/set forwarding properties whose only job is to rename something. `userSession` returns `currentSession`. `pluginInfo` returns `CalledFromAppHelper`. `table` returns `NonMudDataGridRef!`, and `_table` returns `table` in turn. `model` returns `reportModel`, while `tableRows`, `_rows` and `loadedRows` all name the same list. `columnFilter` wraps `extensionDataGridColumnFilter`. `Navigation` and `HttpService` wrap injected services. `_dialogAnswers`, `_reportViews`, `_pageSize` and `_isPanelOpen` are two-way forwards to `userDialogAnswers`, `userReportViews`, `rowsPerPage` and `_showLoadViewDialog`. None of them adds logic, so the cost is only confusion. For example, `_pageSize` forwards to `rowsPerPage` while `_rowsPerPage` forwards to `configuredPageSize`, and that pairing invites mistakes.

I won't purge every alias in one sweep. I'll remove the ones that are purely redundant and whose callers are few enough to rewrite in place. Others, like `plugin`, `JS`, `_report`, `_session`, `_rowsPerPage`, `valueId` and `columnGroups`, stay for now because they are used more widely. Renaming every backing field to match its alias would also work, but it would touch far more code, including the razor markup, and the backing names are the canonical ones the rest of the component already uses.

Every removal needs its callers redirected in the same change, or the build breaks. `GetImageIsolated` switches to `CalledFromAppHelper.PluginPath`. In the other partials, `UpdateChartImageAsync` switches to `currentSession` and `reportModel`, and `UpdateRowImagesAsync` switches to `CalledFromAppHelper` and `loadedRows`. The grid reloads call `NonMudDataGridRef.ReloadServerData()`, and the column selection reads `extensionDataGridColumnFilter`. Initialization uses `CalledFromNavigation`, `GARPAppPluginService`, `rowsPerPage`, `userDialogAnswers` and `userReportViews`. `ApplySelectionAsync` clears `_showLoadViewDialog`, and the row receiver adds to `loadedRows`. I still need to search the razor markup and the remaining partials for any leftover reference to the deleted names, since the compiler will flag them anyway.

One subtlety: `table` used the null-forgiving `NonMudDataGridRef!`, but the replacement calls go straight to `NonMudDataGridRef`. That may bring back a nullable warning, though behaviour is unchanged because the old operator only silenced the warning. The `loadedRows?.Add` call keeps its null-conditional operator, as before.

Since this is a pure rename with no change in behaviour, the main check is that the project compiles with no dangling references. A smoke test of the page should confirm four things: the session loads, page size is taken from saved settings, the load-view dialog closes after a selection, and sorting and row images still reload the grid.